Machine-gun enemies break when their GameObject has no Animation component: the salvo coroutine throws on the first shot, and the enemy never fires. Enemies without an animation should still fire their full salvos and reload the same way that animated enemies do.

In AIMachineGunShooting's salvo loop, each of the shotsPerSalvo iterations calls ai.anim.CrossFade for "attack", then Shoot(), waits salvoIntervalTime, and calls ai.anim.Blend to fade the attack out. When ai.anim is null because there is no Animation component, the first CrossFade throws before Shoot() runs, and the coroutine dies. The animation is cosmetic only, so I guard both calls with a null check. I could require the component or make a fallback object, but that would force a dummy Animation onto every model just to let a gun fire. AIHostileMachineGunCombat has the same loop and needs the same guard, or that path breaks too.

The tests should run the existing salvo-and-aim theory for both shooter types with and without an Animation component. That checks that unanimated gunners still fire and aim at the fake eyes.